When a page's drawing operators are saved to the temporary file and read back, some records come back as the wrong kind of item. Shape records are rebuilt as line items, so filled shapes turn into lines on the output page. Several other record kinds are also read by classes other than the ones that now write them. Every operator tag should be read back by the same operator class that wrote it, so a page reloaded from the temporary file draws exactly what was recorded and the record stream stays in step.

The reader switches on the tag at the start of each record (a PdfOperatorCode) and hands the reader to a static method that rebuilds that item. Most cases call one of the older Pdf*Item readers: PdfCurveItem.ReadCurve, PdfLineItem.ReadLine, PdfImageItem.ReadImage, PdfClipItem.ReadClip, PdfLinkItem.ReadLink, PdfPageItem.ReadPage, PdfStrokeItem.ReadStroke, PdfFontSetItem.ReadFontSet and PdfDashItem.ReadDash. The Shape case even says in a comment that shape records are read back as line items, which is simply wrong for anything that is not a line.

The tag enum states that each value is the tag its operator class writes, so the reader has to call the deserializer of the class that writes that tag. Otherwise it builds the wrong item, and if the field layouts differ it reads the wrong number of bytes and every later record in the stream is misread. I map each tag to its writer's counterpart: Curve to StrokedEllipse.Deserialize4, Line to StrokedLine.Deserialize, Shape to FilledEllipse.Deserialize, Image to ImageDraw.Deserialize, Clip to RoundedRectangle.Deserialize2, Link to LinkAnnotation.Deserialize, Page to PathPaint.FromReader, Stroke to StrokedRectangle.Deserialize, FontSet to Rotation.Deserialize and Dash to MatrixTransform.Deserialize. Some of these pairings read oddly next to their tag names, but I go by which class writes which tag, not by the tag name. I leave the FillRect, RoundedRect, RestoreState and SaveState cases as they are.

The Page case needs care. The page link is not stored in the stream, so after reading I still set pageItem.Path.pdfPage to psPage, now on the PathPaint instance. I still need to check that PathPaint exposes a Path carrying pdfPage and that each new deserializer reads exactly the fields its writer emits. Any remaining users of the old Pdf*Item readers also need a look.

A test should round-trip a page holding one operator of every tag through the temporary file. It should check that each item comes back as the same class with the same values, and that a Shape comes back filled rather than as a line. Records placed after each one must still parse, and a reloaded page item must point at the owning page.